The main menu's EcoTest button still opens the old EcoTestPage, so the newer EcoTestPageV2, which shows the car's monitors such as SinceDTC, can't be reached from the app. Users should get EcoTestPageV2 from EcoTest, and its test should reach it the same way a user does.

Today btnEmissionTests_Tapped pushes a new EcoTestPage. EcoTestV2ShowsTheMonitorsOfTheCar gets around this by pushing EcoTestPageV2 onto Application.Current.MainPage.Navigation itself through HostPlatform.Run, with a comment saying no menu opens it. So the test only proves the page renders. It does not prove a user can get there. Once the handler pushes Pages.EcoTestPageV2, the direct push can go and the test can drive the UI: connect over WiFi, back out to the main menu, then "tap EcoTest", "wait 4", "show".

I'd rather tap the button than keep pushing the page by hand. Only the tap pins down the wiring, meaning a regression back to the old page would fail on "PAGE EcoTestPageV2". The test should still assert SinceDTC appears, and it goes back once so the next tests start on the main menu. The old EcoTestPage probably still needs a look, in case other code references it.